The chart helper does not let the rest of the chart code use the chart's marker for "no value". Every caller must also name the Close type just to get a symbol's close-series name. The helper also has no handle on its chart control, so it cannot work on the chart directly.

Today the helper keeps the empty-value sentinel private as xNull, at -987654321.0. Code outside it, such as the chart control and its managers, cannot read or write gaps without copying that number. I keep xNull private and add a public constant that aliases it, so the value stays defined in one place. Because it is a const, callers compile its value into their own code. I also need the helper to hold a readonly AxStockChartX instance so it can do the series, panel and value work that IChartUiHelper describes. The constructor, which still needs a look, must assign that field.

Most callers want the close series, so I give seriesType a default of OhlcType.Close. The extension wrapper in the other file takes seriesType with no default, so symbol.GetSeriesName() with no argument will not compile through that path. A test should pin down that GetSeriesName("ABC.L") gives "ABC,L.close", and that the public constant equals the sentinel.